Demo scenes, both the road demos such as Overtaking and the parking demos, do not play as demos. The explanation window shows its generic text and Continue just closes it. No tips appear one by one, nothing starts the car's run, and restarting does not bring the demo back to its beginning. A demo should walk the user through its tips in order, pausing on each until Continue, and restart cleanly.

At present ParkingExplain.Start only enables container_explain when the user has not ticked "don't show again". OnContinue just disables the window. So in a demo scene the window carries no tip, and nothing ties Continue to starting the run. The restart handler resets MainControl and the c component but nothing of the demo's, so the demo's own progress is never rewound. There is a second gap: if m_bNotShow is set, the window is skipped entirely and no code path ever continues. That would leave a demo stuck waiting.

I will keep the window logic in ParkingExplain and let ParkingDemoObject drive the tips. When a ParkingDemoObject instance exists, Start asks it for tip 0 instead of opening the window directly. The window opening moves into a public Show that ParkingDemoObject.showTip can call for every tip. Show falls through to OnContinue when the user opted out, so the demo still advances. OnContinue tells the demo to startRun, and Restart calls the demo's Restart. That call rewinds the checkpoint index and shows the first tip again. Every call is guarded by getInstance(), so ordinary levels behave as before. The menu test should now reach "scene RoadDemo_Overtake" rather than a missing-scene-list error.